The game code tells quick play and arcade apart from story levels by comparing the current level id with the bare numbers -1 and -10. These numbers are spread across the board, menu, pause, word and sharing scripts. A reader has to know from comments what they mean, and a typo would slip past the compiler. Every one of these checks should use the game-state class's named mode identifiers instead. Behaviour must stay exactly the same: analytics labels, screen restores, encourage text, arcade replay and quit handling, and share text.

Right now `DisplayBoard` already checks arcade against `EstadoJuego.MODE_ARCADE_LIVES` when it logs the level start. Next to that, it compares against a literal -1 for quick play. It also passes -1 straight into `getLevelType`, `getLevelAmountWords`, `getLevelSizeVertical` and `getLevelSizeHorizontal` to build the "Quick" analytics events. Further down, the encourage-text condition uses a literal -10 for arcade. So one file mixes a named constant and raw numbers for the same idea. `UIManager`, `CreateScrollList`, `DisplayWords`, `WordFind` and `SocialSharing` use only the raw numbers.

I'll use `EstadoJuego.MODE_ARCADE_LIVES` wherever -10 is compared, and a quick-play constant, `MODE_QUICKPLAY`, wherever -1 is compared or passed as a level id. I'm sticking with the existing class-level constants instead of an enum or a helper like `isQuickPlay()`. The level id is an int that doubles as a story id, with the pack encoded as id / 1000. An enum would force casts at every call site and would not fit that encoding. The getters receive the sentinel as an ordinary level id, so `MODE_QUICKPLAY` has to equal -1 and `MODE_ARCADE_LIVES` has to equal -10. I still need to confirm the arcade value in `EstadoJuego`. If either differs, saved state and lookups keyed by those ids would silently change.

The other scripts need the same replacement at each comparison: the pause open, close, replay and quit logging, the shop close, the quick-section restore in `CreateScrollList`, word-object reset in `DisplayWords`, the hide-ratio branch in `WordFind`, and both share texts. A test should pin the two constant values. It should also check that a quick game still logs "Quick" with the same type, difficulty and size, that arcade still shows encourage text on the final word, and that story levels such as 3007 still reopen pack 3.